The analytic-accounting enums have been settled on one cost/revenue vocabulary: one value for cost, one for revenue, and one meaning "both" for centres and jobs. This file still uses the old purchase/sales and "none" member names and the plural labour-revenue movement name, so it no longer matches the shared definitions. It needs to follow the unified naming. Default cost-centre lookup, the check that a centre fits the causale's split, and the labour-revenue account lookup must keep behaving as they do now. Behaviour should not change.

Today this file uses three enums. In the movement-type switch, the labour-revenue case is keyed on TipoMovimentoAnalitico.RicaviManodopera and passes that same member to GetContoAnaliticoLavorazione. The default cost-centre logic branches on causaleAnalitica.TipoRipartizione being Acquisti or Vendite. On Acquisti it reads CentroDiCostoAcq and SottoCentroDiCostoAcq from the ProdottiOperativi base product. On Vendite it reads the matching sales fields. Any other split type leaves the result invalid. After that, the centre resolved through AlbeTorAnalitica.GetCentroDiCosto is checked. If its TipoRiparto is not Nessuno, and it is a purchase centre paired with a non-purchase causale or a sales centre paired with a non-sales causale, the default centre and sub-centre are blanked.

The problem is naming, not logic. The shared enums now use Costo and Ricavo for the analytic split, and Costi, Ricavi and Entrambi for the centre and job split. The other call sites already use that set: the centre and job lookup filters, the production job check, and the document consistency warning. The labour-revenue movement is RicavoManodopera. This file keeps the retired names, so it probably no longer builds against the shared definitions.

I am mapping each old name to its new meaning rather than changing any condition. Acquisti becomes Costo and Vendite becomes Ricavo on the causale side. On the centre side, Acquisti and Vendite become Costi and Ricavi. The one change that needs thought is the "no restriction" guard. For a centre, the old Nessuno meant "accepts either side", so its match is Entrambi, not the analytic Nessuno. The lookup filters elsewhere treat Entrambi the same way, always including those centres. Mapping it to anything else would wrongly clear centres that serve both sides. The product field names still say Acq and Ven, but they are data columns. They stay as they are, and only the enum members they are compared with change.

Edge cases stay as they were. A causale whose split is neither cost nor revenue still leaves the default invalid in the product branch. If such a causale meets a centre restricted to one side, the centre is still cleared, because the inequality holds. The other switch branches, such as Materiale or CostiManutenzione/RicaviManutenzione, still use their existing names. I should confirm that RicaviManutenzione survived the rename and was not also made singular. I also need to search the rest of the solution for any remaining uses of the old member names.

Tests should cover these cases. A Costo causale takes the product's purchase centre, and a Ricavo causale takes its sales centre. An Entrambi centre is kept for either causale. A Costi centre is cleared under a Ricavo causale, and a Ricavi centre under a Costo one. The RicavoManodopera movement still resolves its account through GetContoAnaliticoLavorazione with that movement type.